The frame builder and parser hardcode 0x16 as the frame tail and 0x68 as the header. Devices that use different delimiters can't be spoken to, and their frames are rejected as protocol errors. Both building and validating should honour the configured start and end markers.

Right now, building a frame appends a checksum placeholder and then a literal 0x16 as the tail. The length is written into bytes 1 and 2, and the checksum loop runs from index 3 to Count−2. When a frame is parsed, "帧头或帧尾与协议不符！" is raised and avaible is set to false unless _data[0] equals 0x68 and _data[framelen − 1] equals 0x16. The class probably already has startSign and endSign fields. They aren't used for these two checks, though, so a device whose markers differ from those bytes fails even when it is configured correctly.

I'll use endSign when appending the tail, and compare against startSign and endSign in the validator. I'll leave the length backfill and the checksum range alone. The header byte at the start of frame building still needs a look, to confirm it already uses startSign. I also want to confirm both fields keep 0x68 and 0x16 as defaults, so existing devices behave the same. A test should cover frames with custom markers building and parsing round-trip. Another should check that a tail mismatch is still reported as an error.